The cutscene build adds the anim scene node to the inputs of several stages: clip dictionary extraction, SliceDice rebuild, external merge, subtitle merge and finalise. Each time it first narrows the node to a concrete file type. If the scene node is any other kind of content node, the stage gets a null input instead of the scene. The dependency is lost quietly, and the failure only shows up later in the pipeline. Every stage should receive the scene node it was given, whatever its concrete type, so that dependencies and inputs stay correct.

In the cutscene process-building code, `animScene` is used as an input for five stages. These are the ClipDictionaryProcessor extraction, the SliceDice rebuild, MergeExternal, MergeSubtitles and Finalise. In every case the call is `Inputs.Add(animScene as ContentTree.File)`. The same `Inputs` collections already take plain `IContentNode` values, such as `extractionDirNode`, `rebuildDirNode` and `sectionDirNode`. So the narrowing is not needed for the call to compile. Its only effect is at runtime.

That effect is the problem. An `as` cast does not throw. When `animScene` is some other implementation of the content node abstraction, it evaluates to null. The process builder then holds a null input where the scene should be. The processor never sees the scene and the dependency graph loses an edge. Whatever error follows appears far from where it began, probably as a null reference inside the processor or as a stage that does not rebuild when the scene changes. When `animScene` really is a `ContentTree.File`, the cast does nothing, so it only ever changes behaviour in the bad case.

The fix is to pass `animScene` straight through at all five call sites. I considered a hard cast or a null check with a logged error. Both would make the failure louder, but they would still reject node types that the builders can take perfectly well. The downstream processors should decide what they can consume, and this builder should not filter that silently. The edit must cover every stage, because leaving one cast in place would keep the silent null for that stage alone. I still need to check whether the processors themselves cast their inputs to `ContentTree.File`. If they do, that cast should become a type check with a clear error message.

A related change goes in alongside this one. In the XGE task setup, the branch is currently cast with `(IHasEnvironment)param.Branch` to reach `Environment` for `XGEUtil.GetCutsceneSliceTask`. A branch without that interface throws `InvalidCastException`. That code now reads `param.Branch.Environment` directly. The theme is the same: drop narrowing casts and rely on what the abstraction exposes. I should confirm that the branch type in use exposes `Environment` before relying on it.

A test should build the cutscene processes with an anim scene node that is not a `ContentTree.File`. It should check that each of the five builders has that exact node in its `Inputs` and that none of the inputs is null. A second case with an ordinary `ContentTree.File` scene should confirm that the input lists are unchanged, including their order. For example, Finalise should still take the section directory, then the scene, then the rebuild directory.